Four behaviours in the base view are wrong. A building under construction shows its finished model instead of only the build effect. Pressing Delete a second time on a building that is already being removed charges fuel again. When the mouse points past the edge of the land, the map cursor jumps to the world origin. A cloud that is rotated does not wrap back across the map when it drifts past the bound. Each of these should behave correctly, and the tests should cover every case so that none of them comes back.

The four problems have separate causes. In Building, the per-frame block under isAlive always hides all graphics and then turns on either gfxDmgObj or gfxNormalObj. Its own comment says it overrides what was set when construction finished, and it also overrides the build effect the whole time construction runs. I am gating both branches on !isBuilding, so during construction only the build effect shows. When construction completes, the switch to the normal model should happen only if isAlive holds. Otherwise a building removed in the middle of its build would still show its model when the build time runs out.

In GameApp, the Delete handler checks only that selectedBuilding is not null. After removal the building stays selected while its destroy timer runs, so a second Delete refunds parts and charges fuel again. One possible fix is to mark the building in some way, but the list is already the authority. I am requiring baseStats.buildings to contain selectedBuilding and also setting selectedBuilding to null after removal. The test presses Delete, clicks, and presses Delete again, then asserts that cFuel is still about 95.

MapCursor ignores the result of Physics.Raycast, so a miss leaves hit at its default and point becomes zero. I am checking the return value and, on a miss, feeding the previous point back in. The cursor and point then stay at the last spot on the land. This is better than hiding the cursor, which other code probably reads each frame. The test rotates the camera, records the point at the screen centre, then moves the mouse to the bottom edge. It expects the cursor transform to sit exactly at that recorded point, which assumes that ray misses the terrain after the rotation.

Mover compares world-space position against the bounds but then translates in local space. With a rotation of 90 degrees about y, a cloud moved along its own x axis does not move along world x, so it never wraps. Passing Space.World to every wrap translation fixes this. Movement itself stays in local space, as the summary says. The cloud test now places one unrotated cloud just below 1280 and one rotated cloud just past it, and expects both to end up between 0 and 10. The construction test checks that gfxNormalObj stays hidden until isBuilding clears and is active afterwards.